The fortune wheel has fifteen as the number of wheel slots and five seconds as the spin time, each written out as a bare number in more than one place. The slot count and the spin duration should come from single named settings, so they can be changed or tuned without hunting down every literal.

Right now the prize-loading loop reads `min(prizeCount, 15)` entries from `jsonData["result"]`, and `Spin` picks `columnIndex` with `UnityEngine.Random.Range(0, 15)`. Because the int overload excludes the upper bound, that gives indices 0 through 14. `DORotate` is then called with a fixed 5f duration. The two places using fifteen must stay in step with each other and with the number of children under `wheel`, since `wheel.GetChild(columnIndex)` is indexed directly. I'm replacing both fifteens with one column-count constant and the 5f with a `duration` value. Keeping each as a single named source is clearer than another pair of literals that can drift apart.

Behaviour should stay the same as long as the constant is fifteen and `duration` is five. The exclusive upper bound still covers every slot, and the prize cap still protects against short JSON. The rotation angle still uses `24f * columnIndex`, and 24 is 360 divided by fifteen, so that part still needs a look if the column count ever changes. A test should check that chosen indices stay below the column count and that the prize list never exceeds it.